Whether a vehicle counts as unlocked by cash is judged against a cached cash value, so right after the player earns or spends money, vehicles can show the wrong locked state. The check should use the player's current cash so unlocks match the actual balance.

In the unlock check for an airplane index, the code checks the global unlock purchase first, then id 0 and the per-vehicle purchase. Only after that does it compare `_totalCash` with `AirportManager.airplaneFromId(index).cost`. `_totalCash` is a cached field, and it can probably lag behind the real balance whenever cash changes somewhere that does not refresh it. So a player who has just reached the cost may still see the vehicle as locked, or may see it as unlocked after spending. I plan to compare against `totalCash`, which probably reads the live value. Updating the cache at every cash change would spread the fix across other code and still leave room for drift.

The order of the checks stays as it is, and I will reword the comment so it names `totalCash`. Other uses of `_totalCash` still need a look, and so does what `totalCash` does on first access. A test should change cash and, without any manual refresh, confirm that an affordable vehicle unlocks and that a cost of -1 never unlocks.